Several source files carry `using` directives for namespaces they never reference, mostly from the WW CAD/drawing libraries and Xceed's PropertyGrid. This clutters the files and hides which third-party dependencies each file really needs. The goal is to drop those unused imports while behaviour and the build stay unchanged.

This file imports `Xceed.Wpf.Toolkit.PropertyGrid` and `WW.Drawing.Printing`, and as far as I can tell nothing in it uses a type from either. The same pattern shows up across the codebase: `WW.Drawing`, `WW.Collections`, `WW.CodeGen`, `WW.Cad.Base`, `WW.Cad.Extensions`, `WW.Cad.Model.Objects` and `WW.Cad.Drawing.Text.Fonts` linger in files such as `CADInteropBase` and `ProjectViewModel`. They are probably leftovers from earlier refactors, and they make it look as if these files depend on more of the libraries than they do.

I'm removing only the directives. I'm leaving the aliases (`MessageBox`, `Vector3`, `MatrixD3`) alone, since they resolve real ambiguities. Things to watch for are extension methods that a namespace brings into scope, since `WW.Cad.Extensions` in particular might supply one, and a type name that becomes unresolvable or ambiguous once a namespace is gone. Every touched file therefore needs a full compile. There is no behaviour to test. A clean build with no new errors or warnings is the check.